The key-press filters in onlyNumeric and the unsigned-integer handler compare against raw character codes such as (char)46, (char)45 and (char)8. This makes it hard to see which keys are allowed. The checks should say what they allow in readable form, with input behaviour exactly as it is today.

Right now onlyNumeric accepts any character where char.IsNumber is true, plus code 46 and code 45. Anything else gets e.Handled set to true unless it is code 8, which is backspace. The unsigned handler does the same backspace test after char.IsNumber. A reader has to know ASCII to see that 46 is a period and 45 is a minus sign. That is the whole problem: the codes are opaque, and nothing is broken.

I'll write '.', '-' and '\b' as character literals. They compile to the same values, so behaviour does not change. A named constant would be heavier than these well-known literals. I'll leave the shape of the ternary that sets e.Handled alone so the change stays minimal and easy to review. A test should confirm that digits, '.', '-' and backspace still pass in onlyNumeric, that only digits and backspace pass in the unsigned handler, and that letters are still blocked.